When guild creation fails, either because the player lacks the gold or because the server returns a failure reason, the error popup appears but the caller never gets a reply. It keeps waiting for a result. The creation request should always answer with a failure in these cases. Separately, the guild refresh path should not break when level/exp data is missing.

In the creation handler, the early exit for `query.Money < goldNeeded` shows the "NOT_ENOUGH_MONEY" popup and returns without touching `msg`. The server failure callback does the same: it shows `failReason` and stops. The requester is left without a result, so whoever sent the message probably hangs waiting for it. The fix is to set `msg.IsSuccess = false` and call `msg.Reply()` on both failure paths, next to the popup. I could move the reply into a shared wrapper, but the success path likely replies in its own place, and two explicit replies are easier to check. I still need to confirm that no path replies twice.

The level-up check reads `guildModule.LevelExp.level` as soon as `MyGuildData` is non-null. `LevelExp` can apparently be null, for example before that data loads, so I'll add a null check for it to the condition. The test should give a user 4000 gold, create a guild, and assert that the reply says not successful and the error is "NOT_ENOUGH_MONEY".